A bill offer whose reward is a percentage or a value off the whole bill does nothing at the till today. The ticket should take that reward as its cash discount, the same way the tender's discount key sets it, so that such offers really lower the bill.

Cls_Offers now recognises a bill offer by its issue standing on item code 0. For a percentage-off type it raises Offer_Cash_Dis_Perc with the offer value. For a value-off type it raises Offer_Cash_Dis_Amt, with the value multiplied by Pro_Max_Qty when the extent query allows multiples. The ticket class handles other Ticket_Offers events in this region through a Select, but nothing handles these two yet, so the reward is lost. I'll add two handlers that write into Ticket_Dis_Perc and Ticket_Dis_Amt. Those are probably the fields the tender's discount key fills, and reusing them keeps the totals and printing on one path.

The two discounts exclude each other. So each handler zeroes the other field before setting its own, and a later offer of the other kind replaces the earlier one rather than stacking with it. I won't recalculate totals in the handlers. I'm counting on Apply_Ticket_Offers to recompute them after raising the offers, and I still need to check that it does so. A test should pin down two things. A percentage bill offer sets Ticket_Dis_Perc and clears the amount. A value offer with multiples sets the amount to the multiple times the value and clears the percentage.